The column-definition `Map` method carries a generic type parameter, `TDtoVorgangPosition`. Nothing in its signature or its bodies uses it, yet every override has to repeat it and every caller has to supply a type argument for no reason. Make `Map` a plain, non-generic method across the abstract base and all entity-specific column definitions. The mapping each column definition performs should stay exactly the same.

The abstract base declares `Map<TDtoVorgangPosition>(IMappingExpression<TEntity, TTarget>)`. Every override I can see, including the Regie, Rechnung, Angebot, Bestellung, MontJourn, RebEinRechnung and ProjektNachtrag ones and the generic TEntity/TTarget variant, has the same body. It calls `ForMember(DestinationExpression, ... MapFrom(ValueExpression))` and never touches `TDtoVorgangPosition`. The parameter is dead weight. Since C# cannot infer it from the arguments, every call site probably has to spell out an arbitrary type argument. Why it was introduced is unclear.

The fix is to drop the type parameter from the abstract declaration and from every override at the same time. An override must match the abstract signature, so changing only some of them breaks the build. That covers both classes in this Regie file and the matching ones in the other entity files. The bodies stay as they are. Callers that write `Map<Something>(...)` also have to become `Map(...)`; I still need to find those, probably in the AutoMapper profile setup. Keeping a generic overload for compatibility is not worth it, because nothing gives the parameter a meaning. The compiler enforces most of this. A mapping test should confirm that each configured column still maps the value expression to its destination member, and that AutoMapper's configuration validation still passes.